Several scene and prefab builders each carry their own helper for "a reference left empty on purpose": Prefabs.None, None9, Missing8, and an inline add-then-destroy in the Mates4 hook. They differ slightly in behaviour, for example whether the object is deactivated first. We want one shared way to express an empty reference, so every builder behaves the same and the duplicates go away.

Today this file leans on Prefabs.None() for GameObject fields such as GECurrentFish, GEInstantiatedBuckets, EfectoCortar and GEInstantiateHeartController. For customController it uses Prefabs.None<CustomController>(), which is constrained to Component. Other builders do the same job with None9 or Missing8. The idea in every case is a destroyed object: it compares equal to null, so the engine leaves the field alone instead of putting a placeholder in it. The copies have drifted, though. None9 deactivates the GameObject and also handles Transform. Prefabs.None does neither. I'll add one None<T> constrained to UnityEngine.Object next to Get<T>. It covers GameObject, Transform and any component, and it deactivates the object before destroying it, probably so no component lifecycle runs.

Since Prefabs.None goes away, this file has to call None<GameObject>() and None<CustomController>(). The chained assignments still work, because both fields in each chain are GameObjects. Every other caller needs the same update. A test should check that each of these fields reads as null after building and is not given a placeholder.